The candy prefabs (Bonbon1–3) that the test scene builds are bare objects. They don't move and can't be collected, and touching one gives no score. Candy should drift left, be picked up by the player during a round, and add points by type: 1, 2 or 3.

Right now the scene setup builds the three bonbon prefabs with MakePrefab in a single array initializer and adds no component to them. The enemies in the same setup each get their behaviour component with a tuned field, such as Enemy1.speedmax and Enemy2.Speed. The candies get nothing, so a spawned candy has no logic at all. The new Bonbon component holds a points value, sets its leftward velocity from BonbonSpwan.Speed in Start, and on trigger with the Player calls GameMaster.addfruitScore(points) while the game is not over.

I'll switch to a loop so each prefab gets its Bonbon with points = i + 1 and its names come from the index. The alternative is three repeated AddComponent lines after the array literal, which gets noisy. The test should pin down that exactly one candy exists after a short wait and moves at -2 on x. Touching the player should set the counter to its points and turn the counter yellow, and the candy should be destroyed. After the round ends, the "Fruithighscore" pref should be 1. That value depends on GameMaster, which I still need to check.